The Add MOC sub-task screen only shows a details tab, so users cannot attach or view links while creating an office sub-task. A links tab should sit next to the details tab. Command state should react to changes made there, as it does for details.

Right now InitialiseTabs lazily creates _detailsTab, wiring ExternalChanges to RaiseCommandChanges. It then builds TabItems once, as a TabCollectionViewModel holding only that tab. The comment says the collection is reused across refreshes. Because it is built only when _tabItems is null, any new tab has to exist before that first construction. Appending one later would bypass that single-construction design. So I lazily create a _linksTab of type AddOfficeSubTaskLinksTabViewModel the same way as the details tab. It takes NavigationContext but no ID. I set its ExternalChanges to RaiseCommandChanges so edits there refresh command availability. Then I pass it as a second tab to the collection constructor after _detailsTab, and update the comment.

The _linksTab field and the links view model probably still need adding or checking elsewhere. RefreshTabs may also need a look to see whether it should refresh the links tab. A test should confirm that TabItems holds both tabs in order. It should also confirm that repeated initialisation reuses the same instances, and that a change in the links tab raises the command changes.